Calling ARCategoria.FindByPK with an extraWhere filter has no effect today. The filter is silently dropped, so a category comes back even when it fails the extra condition. Every FindByPK overload (Id, PK, object array) should honour extraWhere so callers can narrow the lookup.

All three entity-returning FindByPK overloads take an optional extraWhere string, but none of them uses it. The int overload calls findByPK(dc, Id_ARCategoria) and takes FirstOrDefault. The PK overload forwards only pk.Id_ARCategoria, and the object[] overload builds a PK and forwards only that. A caller passing a filter gets the row regardless of whether it matches. That is worse than a missing feature, because the signature promises filtering.

The int overload should apply the string predicate to the IQueryable from findByPK when extraWhere is non-null. Then the other two overloads only need to pass extraWhere through, so there is a single place that filters. findByPK returns a typed IQueryable<ARCategoria>, so I go through the non-generic IQueryable Where(string) from Dynamic LINQ and cast back to ARCategoria. That way it matches how string predicates are probably handled elsewhere in this layer, but I still need to check that the Dynamic LINQ namespace is imported here. A null extraWhere must behave exactly as before.

The projection overload of FindByPK that follows also takes extraWhere and probably needs the same treatment. Tests should cover three things through each overload: a matching filter returns the row, a non-matching filter returns null, and a null filter is unchanged.